The graphics and palette code is cluttered with noise that makes it harder to read and review. There are casts that change nothing, locals that are assigned and never used, unused using directives, and names such as testq and C0lr that say nothing about what they hold. One range check on button indices is written with leading-zero literals, and its comment has to explain that these are not octal. I want this cleaned up so the code reads plainly and the compiler and IDE hints go quiet. Every colour, gradient, corner position and button behaviour must stay exactly as it is now.

Most of this file's arithmetic wraps its arguments in casts that do nothing. In GetMetrics, GetCorners, VecLen and the gradient step code, values such as halfD, xx, yy, o1, q1 and theta1 go through (double) before Math.Round, Math.Cos or Math.Sin, which take a double anyway. The Rstep line in GetPlotColors casts twice around an expression that is already float once delta[i] is cast. Elsewhere, ClearPictureBox keeps a Size it never reads and copies col into col1 just to pass it on. HexDrawEdgesSetup builds a Rectangle nobody uses, and ClearHBimg puts Color.Transparent in a local before assigning it. Migrate calls the current index testq and the colour C0lr, and neither name says what it holds.

Nothing here is broken. The problem is that the noise hides the code that matters, and dropping a cast is only harmless when it really is redundant. So I have to check each one and not strip them blindly. A float passed where a double is expected widens exactly, so Math.Round on a float gives the same result with or without the explicit cast. The one that needs care is Math.Round(R1 + R). Math.Round has both double and decimal overloads, so an int argument would be ambiguous. If this compiles without the cast, R is probably a float, and the value is then the same as before. For Rstep, the left operand is still cast to float, so sgn[i] and L are still promoted the same way. L probably is not a double, or the result would not fit back into the float array without the outer cast. I'll confirm that once the build passes and not assume it.

I'm leaving the numeric style alone. I could rewrite D2's (double)(2 * circD) or the float conversions on xx and yy, but the float conversions narrow the type and are needed. The goal is to remove the casts that add nothing, not to change the arithmetic. In Migrate I only rename the two locals to crnt and clr. The i6ok check and the zero test keep their meaning.

The other files need the same kind of cleanup. The (Object)sender comparisons against button arrays are already reference comparisons, because sender is an object, so the casts go. In the same file, the range test written as T > 030 && T <= 036 becomes 30 and 36. C# treats those literals as decimal, so the range is unchanged, and the comment can just say the values are the PalToGrid buttons. The bitmap-scaling and pan-preview files have unclear names and unused locals, a now-unneeded Color cast on GetPixel, and unused usings for System.Media and GP3.

The risky removals are the bare calls whose results are thrown away: GetButton(n, k, T) before tBtn_Click, and ColorToInt(color) in the colour handler. Their return values go nowhere, but I still need to check that neither one changes state, for example through a field it sets or a button it creates, before I treat it as dead. If either one has a side effect, that call has to stay.

Tests should compare outputs before and after for representative inputs. GetPlotColors should produce the same CRc table for ends that differ in one, two or all channels, and for ends that are identical. GetMetrics and MakeCornerTable should give the same Pnode and GradCorners values at a few box sizes, including values where the rounding lands exactly on a half. VecLen needs a small integer vector. Button dispatch should still map T from 31 to 36 to the PalToGrid branch, and a click on a button from each array should resolve to the same indices as before.